When publishing test results, a test suite supplied through the remote settings (or the `--testSuite` option) is not always recognised. The command fails with "'testSuite' must be specified", even though one was given. The remote configuration should be honoured before this check runs.

In the publish-test-results path, the code first checks that `PublishTestResults.TestResult.FilePath` is present. It then throws a `BelroDorConfigurationException` when `_configuration.Remote.TestSuite` and `PublishTestResults.TestSuite` are both null and `MultiSuitePublishTestResults` is disabled. The problem is that `_configuration.Remote` is read here before it has been resolved from the context. A test suite that only arrives through that resolution is probably still null at this point, so the check fails on a valid setup.

The fix is to call `ResolveRemoteConfiguration(context)` right after the file-path validation and before the test-suite check. I could instead weaken the check, but then a missing suite would only fail later and less clearly. I still need to look inside `ResolveRemoteConfiguration` to confirm it fills in `Remote.TestSuite` and is safe to call if something else in the task also calls it. A test should cover three cases. A suite given only through remote or command-line resolution passes validation. A configuration with no suite anywhere still throws. Multi-suite mode still bypasses the check.